The league-changed popup resolves its localised texts through a string extension call. The three texts are the league description, the multi-chest text, and the single-chest template with its chest name. That lookup style is going away across the project. This screen should resolve the same keys through the locale system directly, so the popup keeps showing the same localised text.

Today the screen builds lowercase keys and resolves them with an extension call on the string. One key is the league description, formatted from the league type key and `_model.NewLevel`. When `_model.ChestInfos.Count > 1` it looks up `NewChestsTemplateKey`. Otherwise it looks up `ChestDescriptionTemplateKey` and a chest name formatted from `ChestNameTemplateKey`, then formats the template with that name. I am routing every one of these through `NLocaleSystem.GetString(key)`. That makes the dependency on the locale system explicit, which probably matches how other screens are changing at the same time. I am not keeping a local wrapper extension, because that would just hide the same indirection again.

The key strings, the `.ToLower()` calls, the count branch and `ToUpperInvariant` on the chest label must not change. Only the lookup call changes. I still need to confirm that `NLocaleSystem.GetString` returns the same result as the old extension for missing keys. A test should assert that the description and chest labels show identical text for both the single-chest and multi-chest cases.